The level-editor code is cluttered with casts that do nothing, such as casting a `Core.Entity` to `Core.Entity` or `null` to `BaseObject`. They make call sites harder to read and suggest a type conversion is happening where none is. Clean them up without changing behaviour.

In `CanSelect`, both exception messages build the entity id with `((Core.Entity) entity).getId()`. The parameter is already declared as `Core.Entity`, so that cast changes nothing. The same pattern shows up elsewhere in the editor. `getEntity()` results are cast back to `Core.Entity`. A freshly cloned `Core.Entity` is re-cast before `SetColliderEnabled`. `null` is cast to `BaseObject` for `addCollider`. The result of the generic `createAsControl<UIWindowBaseObject>` is cast to `UIWindowBaseObject`. Values passed to `AttachDot` are cast to `Core.Entity`.

Dropping these casts is only safe where the static type already matches. For `getEntity()`, `GetSingleSelected()` and the `levelObject` locals I still need to confirm they return or are declared as `Core.Entity`. For `addCollider(null)` I need to check that no overload makes the bare `null` ambiguous. If any of those fail, the compiler will say so. Nothing changes at runtime: the messages, the `SpotTypeComponent` and layer checks, and the blocked-selection test all stay as they are. Existing editor selection and dot-attachment tests should pass untouched.